Checking what the game server has stored for a player, for example via the User/GetUserInfo/ reply, is only possible through Economy and Social scene helpers. The gameplay tests cannot do this, and the same helper is duplicated. Test suites need one shared way to read server state, so each one can confirm server-side effects such as level flower dust being added to the player's total.

Today EconomyScene.Server posts the current AuthToken to AdventureFrameworkGrandWizard.Endpoint plus a path, using its own static HttpClient, and parses the JSON reply. Wardrobe and Social tests call a SocialScene.Server that is probably a copy of it. Gameplay tests have no such helper. I want a level-completion test to check that the server's FlowerDust equals the starting 1000 plus the level's CurrentDust. Copying the helper a third time is the wrong move. The host every test already uses, GameHost, is the natural place for a single ServerReply(path).

Once that exists, this lives test reads CurrentLives through GameHost.ServerReply, both in the direct assertion and inside the RunUntil poll. EconomyScene drops its Server method and HttpClient, and ServerBoost moves to the shared call. SocialScene probably loses its copy too, and that needs a check. Every other caller has to switch, or the build breaks.